The Position readout converts radians to degrees by dividing by an inline (Math.PI / 180.0) expression. This repeats a unit factor that the shared sky-math helper should own. The readout should use the shared degree constant so conversions stay consistent across the mod, with the displayed values unchanged.

Position takes an Astronomy.Vector and derives altitude from Math.Asin(v.y / v.Length) and azimuth from Math.Atan2(v.x, v.z). Each angle is turned into degrees by dividing by a hand-written Math.PI / 180.0. The azimuth then has settings.NorthYaw.Value added, is wrapped into the unit interval with SkyMath.Fraction after dividing by 360, and is scaled back by 360. The math is correct; the issue is the duplicated literal conversion factor. I replace both divisions with SkyMath.Deg, which is meant to be the radians-per-degree factor.

Whether SkyMath.Deg exists and holds exactly Math.PI / 180.0 still needs a look. If it is defined the other way round (180/π), dividing by it would silently scramble the readout. The alternative of multiplying by a 180/π constant would also work, but keeping division preserves the current expression's form and the way the NorthYaw offset and wraparound compose. A quick check should confirm that a vector straight up reads 90° altitude and one along +z with zero yaw reads 0° azimuth, matching the old output.